The email settings view model still uses names copied from the task-filter and binder screens. Its commands, the list of stored email provider presets, a local variable and the path-picker handler are all named after "task filters", "rules filters" or "binder paths", though they only manage email account pre-configurations and the email folder path. This misleads anyone reading or binding to the view model, and makes it easy to wire the view to the wrong thing. The names should say what they handle, and nothing the settings screen does should change.

The view model holds three lazily built parameter commands that add or save a preset, delete one, and reset the form. It also has a public collection of EnumEnumerationMember entries and a handler behind the email path command. Their names are _addSaveTaskFilterCommand, _deleteTaskFilterCommand, _resetRulesFilterCommand, EmailFilters and SelectBinderPathCommandExecute. The Execute methods have matching names, and GotFocusFilterName casts its sender to a local called taskFilterr. Every one of these works on EmailAccountPreConfiguration objects or the email path. The names probably came over from another settings screen and were never updated.

I want to rename, not restructure. The task-filter, binder and "Filters" names become names built around PreConfiguration, EmailAccountPreConfigurations and SelectEmailPathCommandExecute. The misspelled local becomes providerNameTextBox, since that is what the sender is. The behaviour must stay exactly as it is. The getter of the collection property still clears and rebuilds the collection on every read. The first entry still has a null Value and an empty Description. Reading the list still resets CurrentEmailAccountPreConfiguration, and empty names are still rejected in both add and delete. IsSaveFilterButtonEnabled and GotFocusFilterName keep their names this time. They are wired from the view as well, and leaving them alone keeps the rename small, though they could be tidied later.

The main risk is the string-based binding in the view. Inside this class every property change goes through nameof, so the OnPropertyChanged calls after add and delete will follow the new collection name by themselves. That matters because raising the change is what reloads the list. Any XAML that binds to EmailFilters, AddSaveTaskFilterCommand, DeleteTaskFilterCommand or ResetRulesFilterCommand uses plain strings, though. A missed binding would not fail the build. It would just leave a button or the preset list dead at runtime, with at most a binding warning in the output. I still need to search the views and any styles or templates for the old names and update them in step. The same goes for any other code that reaches these public members.

The private handlers are less risky. SelectBinderPathCommandExecute is only referenced by the RelayCommand built in the constructor, and the three preset Execute methods are only referenced by their RelayParameterCommand wrappers. Renaming them together keeps the build honest, because a missed reference would not compile. The command properties still use null-conditional access on their Lazy fields, and SaveCommand and SelectEmailPathCommand still read .Value directly. I am keeping that inconsistency out of this rename.

The comments follow the names. The note that raising a change for the collection reloads the list should mention EmailAccountPreConfigurations, so it does not point at a property that no longer exists. The comment about the empty first entry and the one about the save button staying off need no change.

A test should check that the view model exposes AddSavePreConfigurationCommand, DeletePreConfigurationCommand and ResetPreConfigurationCommand as non-null commands. It should check that a successful add or delete raises PropertyChanged for EmailAccountPreConfigurations. Reading that property should return a collection that starts with the null-valued empty entry, followed by the stored presets with their provider names as descriptions. Running the reset command should leave CurrentEmailAccountPreConfiguration as a fresh empty object. A quick manual pass through the email settings screen would confirm the view bindings were carried over.